The lobby can only start a game against the computer, and the normal and expert match buttons do nothing online. A player should be able to ask the game server for a match of either type and then either play another person or, if nobody turns up within the wait, play a ranked game against the computer.

Today GWin_Lobby only builds a local game against "Computer" through GServer.Instance.GameStart. It has no handler that asks the server for a match and no handler for the answer. So I need two entry points. The click handler shows ui_Matching and sends eOP_ETC.MATCH with the type as a byte and m_strNickName. The answer handler, which GNetwork calls with host, guest and type, builds the game. I could have the server run the game itself, but the lobby already knows how to run a GServer locally. So the host's program runs it: if host equals my name I add GServer and call GameStart(host, guest). The guest only creates the game view and waits for events.

A null guest means the wait ran out. In that case I fall back to a NORMAL_AI game with a NORMAL GAI, like the computer button does. The match setup in the test helpers needs to reset GNetPeer. A test should tap the normal button, check that Matching is shown, then have a second peer join, and confirm the game starts with this client as host.